The PVE transcript panel no longer builds against the current shared UI, localization and config code. Those layers have renamed or reorganised several members, and this panel still calls them the old way: its visibility check, showing the win/lose tip, formatting labels with arguments, taking direction effects from the pool, closing the tutorial panel, and importing the PVE config types. Other panels are being moved over in the same pass. This one needs to compile again and keep its behaviour: the same labels, tips, move highlights and tutorial cleanup.

Right now the panel is written against an older surface of the UI framework. PlayBattle only refreshes the view when IsOpen is true. The battle result shows a flowing tip through SysUIEnv.UIManager.HudManager.ShowModule. Every label that needs arguments (level, left steps, attribute exchange count, left score, and the attribute up/down tip) goes through LocalText.Format. The four neighbour checks that offer moves take a direction effect from directionEffectPool.GetGameObject(). Tutorial cleanup checks IsUIModuleExist and then calls DestroyUIModule. The file also brings in PVE config types with a namespace-style import of ClientServerCommon.PveConfig.

The problem is not in the panel's own logic. The shared layers have moved on. PveConfig is now a class whose nested types are reached through a static import, not a namespace. LocalText has one GetText that takes optional format arguments in place of a separate Format. Pools hand out items through AllocateItem. Modules report whether they are shown through Visible. The UI manager shows modules directly with ShowUIModule, and hides them with IsUIModuleShown and HideUIModule. The sibling panels (avatar, rage achievement, breakthrough tab) get the same kind of renames, such as OnShowWithArgs becoming OnShow and list Clear/RemoveAll becoming ClearList. So this is one consistent migration, and this file has to follow it.

I could add thin wrappers that keep the old names alive and forward to the new ones. That would leave two vocabularies in the codebase, and other panels are already being moved to the new calls. Renaming at each call site keeps the panel in step with its neighbours and leaves nothing to take out later. Each edit is a mechanical swap with the same arguments. The object arrays passed to the text lookups stay as they are, and so do the glow and combat flags passed to AddDirectionEffect.

There are two spots where the new call may not mean exactly the same thing, and I want to check both. First, the tutorial cleanup changes from destroy-if-it-exists to hide-if-it-is-shown. Probably that is how the framework now expects modules to be torn down, but a tutorial panel that exists without being visible would no longer be touched. I should confirm that nothing depends on it being fully destroyed, for example stale state the next time it opens. Second, the tip no longer goes through HudManager. It goes straight through UIManager.ShowUIModule, so I need to check that UIPnlTipFlow still ends up on the HUD layer and not behind the transcript panel. Swapping IsOpen for Visible should keep PlayBattle refreshing only when the panel is on screen, but that too is worth a quick look at how Visible is defined.

The other code in this file stays as it is, including the win/lose sub-state handling and the neighbour bounds checks. I am not touching game rules here. The static import has to actually resolve PVE_GamingData, PVE_Grid and the grid-type constant this file uses. If any of them live elsewhere now, they need a qualified name, like the TutorialConfig.CombatFailGuid qualification the avatar panel picks up. Any other files that still use the old members will have to move too, or the build stays broken.

To verify, the first bar is a clean build. Beyond that, one manual or automated pass through a PVE run should check these things. The level, left-step, attribute-exchange and left-score labels show their numbers filled in, not raw format keys. Winning and losing each pop the correct tip. Each neighbouring cell that can be entered gets a direction effect, taken from the pool without errors. Leaving the tutorial step actually removes the tutorial panel from the screen.